The group title's bottom-right corner arc uses a bare offset of 16 from the dark border's right edge. That number probably stands for the width of the title's right-hand context area, but nothing in the code says so, and it could drift if that width changes elsewhere. I want the arc tied to the named width. The autoSize method should also drop its needless temporary variable.

When the title bubble is painted, the small 90-degree arc under the string area is placed with a hard-coded 16 subtracted from _groupTitleRecDarkBorder.Right. The class probably already has a TOPBUBBLECONTEXTWIDTH constant that describes this same strip. I still need to check its value. If it is 16, using it changes nothing on screen and keeps the arc tied to the geometry it depends on. If it is a different value, the arc moves, and I have to decide whether that is intended. The 3-pixel arc size and the 90/90 angles stay as they are. I should also look for other places in the paint code that use 16 for this purpose and update them the same way.

In autoSize, the local x only holds the Convert.ToInt32 result before returning it, so I return the expression directly. The measurement formula stays identical. A test, or a visual check, should confirm that the arc lands exactly where it did before, and that autoSize returns the same width for a given title, font, padding and indent.